The level-button generator counts buttons in the current row with a variable called `temp`, so the grid layout is hard to follow. Give it a name that says what it counts, and drop the redundant cast on the instantiated prefab, keeping the layout exactly as it is.

In the spawn loop, `temp` starts at 0 and is incremented after each button is placed. When it reaches 3, it resets to 0, `_fNextY` drops by `spacingOfLines`, and `_fNextX` goes back to the prefab's x minus `spacingInLine`. The variable holds the count of buttons placed in the current row, so `buttonsInLine` describes it. `Instantiate(prefabButton) as GameObject` casts something that probably already comes back as a GameObject when the prefab field is typed that way, so the `as` does nothing. I still need to check the field's declared type before removing the cast, because if it is `Object`, the plain assignment will not compile. The same kind of cleanup is happening in the other controllers, where vague `temp` names are being replaced.

This is a naming change plus dropping the cast. The comparison with 3, the reset, and the spacing arithmetic stay identical, so placement and naming of each button do not change. A test should instantiate a fixed number of buttons and assert their positions: three per row, with a fresh row starting on the fourth.